The tree entry code is hard to read. The factory that builds workspaces and folders casts each result to the interface it already returns. The property that reports whether an entry has child binders keeps its answer in a variable called `flag`. Tidy both so the intent is obvious, with no change in behaviour.

`TreeEntry.Create` returns `ITreeEntry` and casts `new Workspace(...)` and `new Folder(...)` to that type. Both probably already implement `ITreeEntry`, because the function's return type depends on that, so the cast adds nothing. I can drop it and the compiler still checks the conversion. The children property starts with a bool named `flag` set to true. When `m_Binder` is present it sets the value to false. It then scans `m_Binder.Links` for the `child_binders` tag, calls the REST GET, and sets the value back to true if the returned list has a count above zero. Otherwise it parses the `hasChildren` attribute on `m_Node` and falls back to true if parsing fails. The only problem is the name, so I rename it `hasChildren`. I keep the default values, the early `break`, and the `TryParse` fallback exactly as they are.

This fits the same cleanup elsewhere, such as replacing raw meeting-type numbers with named values. A test should confirm that true and false are unchanged for each path: a binder with no child link, a child link with an empty list, a child link with a non-empty list, and an XML node with a valid or missing attribute.